A clerk who creates a customer gets a customer number (CAN) that a later self-registration approval can be given again. Approvals take their numbers from the database sequence dbo.MCS_CAN_SEQ. Clerk-created customers, and the test helper that inserts customers, use the highest existing CAN plus one, which ignores that sequence. A clerk-created customer and an approved self-registration must never share a number.

Separately, the customer-update test posts a hand-built form. The real page disables some fields and posts hidden copies instead, so the test may pass while a real browser's post behaves differently. The test should post what a browser actually sends.

Right now InsertCustomer picks the next CAN with COALESCE(MAX(CAN), 100000) + 1 over dbo.MCS_CLIENT. The create-customer flow under test probably numbers customers the same way. Self-registration approval in McsSelfRegistrationCommandService draws from dbo.MCS_CAN_SEQ instead. The two schemes drift apart. Say an approval has taken the sequence's latest value and that is the highest CAN in the table. A MAX+1 insert then picks exactly the number the sequence hands out next, and the following approval collides with it. The fix has to make clerk-created customers draw from the same sequence, and that work is probably in the customer creation code, which I still need to look at. Every path that assigns a CAN has to agree.

The test should reproduce the collision directly. Before creating the customer I call setval on dbo.MCS_CAN_SEQ with the greater of MAX(CAN) and the sequence's last_value. That models "the highest number in use is the one the last approval took", and it never moves the sequence backwards. After the clerk flow creates the customer, I call nextval, the way an approval would, and assert the result differs from the new CAN. Under the old MAX+1 numbering both would be the same value, so the assertion catches exactly the bug. I'm renaming the test so its name says this. One side effect is that the test consumes a sequence value, which is harmless.

InsertCustomer has to switch to nextval('dbo.MCS_CAN_SEQ') as well. If helpers kept using MAX+1, they would hand out numbers the sequence hasn't passed yet. Other tests and the app would then collide in the shared database, and this test's setval guard would be working against a moving target.

The customer-update test builds its post from Details(...) plus a few overrides. That sends every field, including ones the page's script disables. Disabled inputs are not posted by a browser; their hidden copies are. The test may therefore be feeding the controller values it never gets in real use. I'd rather derive the post from the rendered page, so I'm adding a Posted helper that does that:
- It reads the comma-separated DisableProp hidden value.
- It walks the page's input and select elements and skips unnamed fields and checkboxes.
- It skips non-hidden fields whose name is in DisableProp.
- When a name appears twice, it keeps the first occurrence, because that is the one bound.
- For a select it takes the option marked selected="selected". If none is marked, the value is empty.
- Values are HTML-decoded, and the user's typed values override whatever the page held.

A small Attribute helper pulls one attribute value out of an element.

The regexes assume the markup's attribute order and quoting, for example `name="DisableProp" type="hidden" value=...`. If rendering changes they will quietly yield empty strings, so I'll keep them close to the page as it renders today. Checkboxes are dropped entirely; a test that needs one can put it in the typed values. The flow then posts CustomerDetails from the edit form with the new address and Proceed. It checks for the summary, posts that summary page through Posted again, and expects "Customer No. … has been updated." The database must then hold 9 NEW RD, Nampa, 83651 for address type 'P'.

The tests should pin down two things: a new customer's CAN is not what the next nextval returns, and an update posted the way a browser posts it still lands in MCS_CLIENT_ADDR.